The code that builds the "Vip" command string starts with a pointless concatenation of an empty string before the literal. It does nothing and makes the line noisier to read. Tidy it so the command prefix reads plainly, with the message sent unchanged.

In this handler, `b` holds the command part of the message: the literal "Vip|" followed by `midiv.MD_PassWord`, `midiv.MD_Type` and pipe separators. It starts by prepending `string.Empty`. Concatenating an empty string onto a string literal adds nothing. It reads like leftover scaffolding, and someone could wonder whether it hides a conversion or a placeholder. I can start the expression directly with the "Vip|" literal.

Behaviour must not change. The first operand is already a string literal, so C# still resolves every following `+` as string concatenation, and `MD_Type` (whatever its type) is still converted the same way. The combined `s` passed to `TCPserver.SendConfig` stays byte-for-byte identical. I am leaving `u` and `s` untouched, even though their extra parentheses are also redundant, to keep this edit small. A test, if one exists around this path, only needs to confirm that the string sent to `SendConfig` begins with "Vip|" followed by the password and type exactly as before.